The packet handlers on WorldScene have inconsistent names. Some end in "Result", "Reply", "Ui" or "Info". Some are vague, like OnMove2 or OnMove3. In other parts of the class they are single letters. Nothing in a handler's name tells you which server packet it handles, so finding the code for a given packet means tracing the registration by hand.

I want every handler named after the packet it handles, using one convention across all the partial files of the class. Behaviour must not change at all. This is about making the network code navigable and easier to maintain.

Right now each handler in this file takes a Packet, reads fields out of p.Data at fixed offsets, and forwards to the HUD, a dialog, or a model such as Pet, Homun, Inventory or the refine window. The bodies are fine. The names are the problem. OnPetFeedResult, OnRefineUi, OnInsertUi, OnDisconnectResult, OnMapReject, OnDropped and OnMove2/OnMove3 each describe the handler differently. None of them match how the packet itself is known, so the reader has to map them back mentally.

The fix is to rename each handler after its packet: OnPetChangeState, OnPetFeed, OnStartCapture, OnCaptureResult, OnRefineOpen, OnRefineAddItem, OnRefineAck, OnRefineStatus, OnCardList, OnCardResult, OnDisconnectAck, OnRefuseEnter, OnBan, OnPlayerMove, OnEntityMove, OnStopMove, OnWhisperAck, and so on. I could instead keep the current names and add comments pointing at the packets. That leaves two vocabularies to keep in sync, and it does nothing for the single-letter handlers in the sibling files. A pure rename keeps every body byte-for-byte identical, so the risk is confined to references.

One collision needs care. WorldScene is partial, and another part of it is turning its handler `e` into OnChat. This file already has an OnChat that reads the message at offset 4 and handles the "[PK]" prefix. That method has to become OnPlayerChat in the same change, or the two parts of the class end up with a duplicate member and the build fails.

The four name handlers also need distinct names even though they all call ShowName. They read the name at different offsets: 6 for three of them and 10 for the other. I'll use OnName, OnNameAll, OnNameTitle and OnNameAllOld, so the packet shape stays visible in the name.

Several handlers already follow the convention and I'm leaving them alone: OnBroadcast, OnBroadcast2, OnNpcNext, OnNpcClose, OnNpcMenu, OnVanish and OnVanish2.

Every place that wires a handler to an opcode has to move with the rename. That is probably a dispatch table built from method groups, and if so the compiler will catch any reference I miss. If any registration looks handlers up by string or reflection, it would fail silently instead. I still need to check that.

The sibling partial files get the same treatment in this pass. That covers OnPartyMemberHp, OnTradeUndo, OnCart, OnFriendsList, OnMailNameCheck, the former single-letter handlers, and others. It keeps the convention uniform across the whole class.

For verification, a clean build is the first gate: it proves no duplicate members and no dangling method-group references. Beyond that, a test should assert that each registered opcode still resolves to a handler with the same body as before. The capture flow, refine acknowledgement, whisper ack and NPC input prompts are all reached only through dispatch, so they should be exercised end to end. Since this is a rename, the expected behaviour is exactly the current behaviour.